On the product admin page, the quantity field behaves backwards: leaving the box strips out every digit and keeps letters and symbols, so admins cannot enter a stock count. Also, the generated specification rows render oddly because each row's cell is never properly closed. Quantity should accept digits only, and the specification table should produce well-formed markup.

The page load wires blur handlers through Util.TextBoxOnblurClear, passing a regex of characters to remove. Every other numeric box, such as txtscore and txtLiit, passes a negated class like "[^0-9]", which removes anything that is not a digit. The sum box passes "[0-9]" instead, so on blur it deletes the digits and leaves everything else. That is a missing caret, and adding it brings sum in line with its neighbours. I see no reason to add a new helper or to change TextBoxOnblurClear itself, because the pattern convention is plainly consistent everywhere else.

Further down, the reader loop builds one table row per spec. After the getstandard output it appends "<td>", which opens a stray cell where "</td>" should close the current one. Browsers probably tolerate this, but it can shift layout or add empty cells. Closing the tag is enough, and hidsname accumulation stays as it is. To test, I would check that blurring sum with mixed input keeps only the digits, and that each spec row renders exactly one th and one td.